The ordered set container in torneTec.Common.Foundation.BasicDataStructures.Containers gives wrong answers to several ISet<T> operations. Results depend on how many times a value is repeated in the argument sequence, and on the default equality of T instead of the comparer the set was built with. For example, SetEquals and IsProperSupersetOf count duplicates in the other sequence. SymmetricExceptWith toggles a repeated item back out. IntersectWith, IsSubsetOf and IsProperSubsetOf ignore a custom comparer. These operations should follow HashSet<T> semantics, using the set's own comparer, so the container can be swapped in without surprises.

The set keeps its members in `this.map`, which has a `Comparer`, and all membership checks through `map.ContainsKey` already use that comparer. Several set operations go through a different path. IntersectWith, IsSubsetOf and IsProperSubsetOf build a `HashSet<T>` from `other` with no comparer, so they fall back to default equality. Under a case-insensitive string comparer, for example, "A" in the set is then not found as "a" in the other sequence. SetEquals and IsProperSupersetOf walk `other` directly and bump `count` for every element that is found. A sequence like {1,1} against the set {1} then gives count 2, so SetEquals fails and superset checks are skewed. SymmetricExceptWith removes or adds on each element, so a value repeated twice cancels itself out. Its comment even records that behaviour.

The cause is that each method has to reduce `other` to distinct values, and "distinct" has to mean the same thing as in the set. The fix is to pass `this.map.Comparer` to each temporary HashSet. In the methods that walk `other` directly, I filter it through `Distinct(this.map.Comparer)`. I could instead build a HashSet with the comparer there too and count matches. But `Distinct` keeps the lazy `All` short-circuit and the existing counting style, so the change stays small. The comments in SymmetricExceptWith and IsProperSupersetOf have to change to say that repeats are handled once.

Ordering in SymmetricExceptWith still follows the first time each new item appears in `other`. That matters because this is an ordered container, and `Distinct` keeps first occurrences. IsProperSubsetOf already compares distinct counts, so only its comparer needs fixing. Other methods in the file, such as ExceptWith, UnionWith, Overlaps and IsSupersetOf, probably rely on `map` directly. They still need a look, but presumably they already behave.

Tests should cover several cases. SetEquals on {1} with {1,1} should be true. IsProperSupersetOf on {1,2} with {1,1,1} should be true, and on {1} with {1,1} false. SymmetricExceptWith with {3,3} should add 3 once and keep the insertion order. For a set built with a case-insensitive string comparer, IntersectWith, IsSubsetOf, IsProperSubsetOf and SetEquals should treat differently-cased strings as equal.